The trigger handler in the readtar targeting script stores the character icon it touches in a local named `c_t_r`. That name says nothing, and it is used about twenty times in the block that assigns a unit to one of the ten target slots. Anyone reading or changing the slot logic has to go back to the declaration to see what the variable holds. I want the local to have a name that plainly marks it as the character-icon component, so the slot-assignment code reads clearly. Behaviour must not change at all: same guards, same slot order, same results.

When the pointer's trigger overlaps something, the handler checks that the other collider is tagged "player_reader" and that `invizscript.transV` and `invizscript.transH` are both zero. Only then does it go on. It gets the `char_icon_scr` component from the other transform and keeps it in `c_t_r`. Next it reads the `PlayerControl` from that icon's `user` into `user_s`, and goes on only if `user_s.dead` is false. Inside that branch, `c_t_r.user` shows up everywhere. It is compared against `mytar` on `tts1` through `tts10` to see whether the unit already holds a slot. If it does not, it is written into the first slot whose `mytar` is null, and that slot's `animed` is set to false.

Nothing is broken. The trouble is only that `c_t_r` is hard to read. It is unclear what the letters stand for, and it does not look like the type `char_icon_scr`. With it repeated this often, the check for "already assigned" and the "first empty slot" chain are harder to scan than they should be. I will rename it `char_icon_d`, which clearly ties it to `char_icon_scr`. I am leaving `user_s` alone. It already points at the user, and touching it would widen the edit without adding anything.

I did think about a bigger cleanup. The ten near-identical `tts` slots, with their long `||` chain and `else if` ladder, clearly want to become an array and a loop. I am holding back on purpose. A loop would change how the slot logic is structured, and it could quietly change behaviour if I got the order or the null checks wrong. This task is only about readability of one name. So the rename stays purely textual and the structure stays exactly as it is.

The main risk is missing a spot, because that would break compilation. I have to replace every use inside this handler: the declaration, the `GetComponent<PlayerControl>()` call on its `user`, all ten comparisons, and all ten assignments. The variable is local to this block, so no other file or method can refer to it. Nothing outside the handler needs to change. I should also make sure the new name does not clash with another local or field in this scope. The Russian comment and the comments about dead units and full slots stay as they are, since they still describe the logic accurately.

A rename has no new behaviour to test, so the check is that nothing changed. The project must compile. In play, a live unit touched by a resting pointer should land in the first free slot with `animed` reset. A unit that already holds a slot should not be added twice. A dead unit should not be placed. When all ten slots are full, nothing should be placed.